The in-game prop bar and the revive offer have rules that no test covers today, so a regression in any of them would go unnoticed. I want automated coverage for four player-visible behaviours. A prop used up to the level's limit is refused with the limit tip, and both the board and the player's stock stay untouched. Clicking a selected prop again puts it back unused. Closing the revive offer loses at once, while taking the five-steps prop from stock continues the level. Prop counts saved from a level survive a scene restart.

The test class already drives a real level through the `Level` helper. It clicks and drags named scene objects with `Game.Do`, waits with `Until`, and reads state from `GamePropsCtrl.instance`, `PlayerPropMgr.Instance` and the match. Helpers such as `Stocked()`, `Board(l)`, `l.Set` and `l.Steps` probably already exist in this class, and I should confirm they behave as I expect. What is missing is coverage of prop rules that live across several managers and UI prefabs. Those are the kind of rules that break quietly.

For the limit, I give the level five of prop 8 and use Tool1 three times, settling after each use. The remaining count should be 2. Then I snapshot the board and click once more. The `Camera/PropLimit(Clone)` tip must appear, the board string must be identical, and `PlayerPropMgr.GetCount(8)` must still be 2. This pins both halves of the refusal: nothing happens on the board, and nothing is charged.

For deselect, one click on Tool2 should put the match into `SmartT1` and label the slot "锤子". A second click must return the status to `none`, leave `propsNum[1]` at 2, and drop the label. For the revive offer, I force a loss on the next move by setting `m_countLevelLosevalue` to 1 and placing a ready match, then drag to trigger it. The popup under `Camera/Fuzzy/Bg/Prop(Clone)` should show a count of 2. I loop over the two buttons so both paths run on a fresh level. After either button the popup must be gone. With "Close", the log must contain "game finishiFalse" and steps must be 0. With "BG/CancelSprite" there must be no finish and steps must be 5. It is unclear why the continue action sits on a sprite named Cancel, but the test should follow the prefab as it is.

For persistence, I use Tool3 on a stocked level, restart "GameScene", and wait until `GamePropsCtrl.instance` exists and `GameInitOk` is set. The counts should then read 2, 2, 1, 2, 2, with only the used slot lower. That shows the save is written and reloaded, not rebuilt from defaults. The waits after clicks ("wait 3", "wait 2", "wait 1") give animations time to finish. If any of these turn out flaky, I will switch to `Until` conditions rather than lengthen the waits. No production code has to change for this.